WebScreen's partial class is not consistent with how the other node and widget classes are now declared and how their text resources are classified. Today it classifies its Title and TitleExpression translation resources under a resource type that no longer matches the single property-level type the rest of the model uses. Its shared-interface declarations also rely on ambiguous short names. On top of that, it carries using directives it no longer needs. WebScreen should line up with its sibling classes so that translation resource lookups behave the same everywhere and the file builds cleanly.

Right now WebScreen's ApplyToTextResources calls AbstractObjectKind.HasTranslationResources with TextResourceType.Text_ for both "Title" and "TitleExpression". It also passes Text_ to the action for Title. Elsewhere the same move is underway. AjaxRefresh's RowNumber used InserterExpression, the InlineExpression Value used ExpressionLiterals, and AbstractInput's Variable and Mandatory used Sql. Each of these is being pointed at TextResourceType.Property. The per-kind distinction is going away in favour of one property-level type, and WebScreen has to follow. If it doesn't, its Title resources would be classified differently from every other property and would probably stop matching in lookups.

I'll switch all three uses to Property: both HasTranslationResources checks and the action call for Title. The control flow stays as it is. The null check on TitleExpression stays, Title is still passed straight through, and TitleExpression still delegates to its own ApplyToTextResources. I'm not adding a WebScreen-specific type, because the sibling classes show the convention is a single shared one.

The class declaration names IFlowNode, IShareable<IScreen, IScreenSignature> and IShareable<IMobileScreen, IMobileScreenSignature> without qualification. I'll fully qualify them as global::BridaNia.Model.IFlowNode, BridaNia.Model.UI.IScreen, BridaNia.Model.UI.Mobile.IMobileScreen and so on. With both ServiceStudio.Model and BridaNia namespaces imported, short names can bind to the wrong type, and the widget file is doing the same thing for its visitor types with global::ServiceStudio.Model. The using for ServiceStudio.Model.Visitors and the ModelNames alias look unused here, so I'll drop them. I still need to check that no other part of the WebScreen partial class depends on them.

Like AjaxRefresh, InlineExpression and AbstractInput, WebScreen gets its own private static specificProperties, inheritedProperties and propertyCollection lists of IPropertyDescriptor. The property-descriptor machinery probably expects each concrete class to hold its own cached lists instead of sharing a base class's. I need to check that the code that fills these lists is present for WebScreen and that nothing still reads a field with the same name from the base.

For testing, a WebScreen with a translatable Title should report it to the visitor under "Title" with TextResourceType.Property. A WebScreen with a null TitleExpression must not call into it. A non-null TitleExpression should be visited only when HasTranslationResources returns true for Property. It is also worth checking that property enumeration for WebScreen returns the same descriptors as before.